Internally, RotationInt builds rotations through a private constructor that takes forward, right and up, even though only forward and up decide the result and right is silently ignored. Because of this, the inverse and the composition operator work out a right vector for nothing, and a reader could think it matters. Rotations built from a forward and an up step should be expressed directly, with the same results for every rotation.

Today the private constructor taking forward, right and up chains to the byte constructor with forward.ToByte() * 8 + up.ToByte(), so its right argument is never read. Three callers feed it. The public (forward, right) constructor passes UnitVector3Int.Cross(forward, right) as up. The inverse builds three columns of the transposed matrix, including one for right. The multiplication operator computes a * b.right alongside forward and up. Each of these does work that is thrown away, and the signature suggests all three axes are combined when they are not.

I will replace that constructor with a private static FromForwardUp(forward, up) that returns new RotationInt(forward.ToByte() * 8 + up.ToByte()). It has to be a factory and not a two-argument constructor because RotationInt(UnitVector3Int, UnitVector3Int) already exists as the public forward/right constructor. That public constructor will chain to the byte constructor itself, folding the Cross call into the expression. Its perpendicularity check still runs afterwards in the body, as it does now. The inverse will drop the right column and pass only the forward and up columns, and the multiplication operator will pass only a * b.forward and a * b.up. The bytes produced should not change.

Elsewhere, Model.GetRotation builds a byte-to-rotation dictionary by running the public constructor over every perpendicular pair of steps. I will switch it to RotationInt._quaternion, guarding against bytes past its length and against null entries, so an unknown byte still gives the identity. Tests should check that ToByte() is unchanged for all 24 rotations, that products and inverses match the old results, that r times its inverse is the identity, and that non-perpendicular steps still throw.